Saving the log from the save dialog can fail, for example when the chosen file is locked, read-only or in a folder without write access. When it does, the app should not crash. It should tell the user with an error message and keep running.

Today the save handler builds logContent, then calls File.WriteAllText on saveFileDialog.FileName and logs "Log saved to ..." as a System message. Nothing guards the write. An IOException or UnauthorizedAccessException from a locked file, a read-only target or a denied folder escapes the event handler and probably takes down the app or reaches a global handler. I wrap only the write and the confirmation in a try/catch. The confirmation sits inside the try, so it is logged only when the write succeeds, and it still comes after the copy, so the saved file stays free of it.

In the catch I show a MessageBox with the exception message, an OK button and an error icon, using Korean text to match the rest of the UI. I use a dialog rather than LogMessage, because the user just acted and expects direct feedback. Catching the broad Exception is deliberate, since several unrelated exception types can come out of the write. A test is awkward because of the MessageBox. I would check by hand that a locked target file shows the dialog and leaves the app running.